When the server closes a WebSocket, any sends that callers queue at that moment never finish. This happens, for example, when a send is issued from the Disconnected handler. The caller awaiting SendAsync hangs forever. Every send should complete once the socket stops being open, whether it succeeds or fails, so callers are never left waiting. A test should cover a server-initiated close.

The receive side of the WebSocket wrapper ends by calling CompleteAdding on _sendOperations, and then it returns. Any operation that is already in the collection at that point stays there. If the sending loop in StartSending has stopped or never picks it up, nobody completes its task, so the caller's SendAsync task never completes. Sends issued from a Disconnected handler are the obvious case, because they land in the queue right as the socket goes down. My fix is to drain the collection after CompleteAdding. I will TryTake each remaining operation and await operation.Send(_client). Send probably completes the caller's task with a result or an exception when the socket is closed. That means the existing completion path is reused and I do not need a separate cancel path. I still need to check that Send never throws out of this loop, and that it does not double-complete an operation the sender loop also touched.

The test uses a local Kestrel server that accepts the socket, closes its output straight away, and then keeps reading. In the client's Disconnected handler it queues two sends. Then it checks that both tasks complete within Bound. Either a failure or a success is fine; the point is that neither hangs.